Two fixes in GameManager. Downloads should use the HTTPS form of the download address rather than plain HTTP. The Res callback should log the received JSON as parsed, re-serialized JSON, not as an escaped, quoted string. Today that log output is hard to read.

Right now `downloadAddress` begins with "http://". Requests built from it therefore go over plain HTTP, and some target platforms probably refuse or redirect that. I'm switching the scheme to https and leaving the host as it is. `ShareAddress` also starts with "http://". I'm not changing it now, but it still needs a look. Other code that builds URLs from `downloadAddress` should also be checked, to be sure nothing adds its own scheme on top.

In `Res`, `JsonMapper.ToJson(str)` serializes the incoming string as a JSON string value. The cast to `JsonData` then wraps that value, so `ToJson()` logs a quoted, double-escaped string instead of the structure. Parsing with `JsonMapper.ToObject(str)` first and then calling `ToJson()` logs the actual object. One edge case: `ToObject` will probably throw if `str` isn't valid JSON. A quick check should confirm that a small JSON object logs without extra quotes or escaping.